When the pacer's input stops, its underrun concealment keeps repeating the last packet every tick, with no end, so a stream that has ended never goes quiet. The last packet should fill at most one gap per underrun. Packets the full output channel refuses are also counted as emitted and should count as dropped.

On a tick where the buffer yields nothing, the pacer loop writes a copy of LastEmittedPacket to the output channel if concealment is on. Nothing clears that packet afterwards, so every later starved tick writes it again. A finished stream therefore keeps putting out its final packet for as long as the pacer runs. My fix is to null the stored packet right after the concealment write, through a small ForgetLastEmitted on the buffer. The next real packet sets it again, so each new underrun still gets one concealment. I prefer this to a counter or an "already concealed" flag because the state stays in one place, and a null packet already means "nothing to conceal." In the same loop, a failed TryWrite is currently ignored and RecordEmitted still runs. I want that case to increment _totalDropped instead, while the loop's local emitted count still rises.

The test enqueues a single packet with concealment on (the factory returns 1). It expects that packet from the normal dequeue, then one concealed copy, and then a null from a 300 ms dequeue with a short token, meaning no more repeats come. Whether concealment is really on depends on what that constructor argument means, which I should confirm.